The settings-menu test drives resolution, quality, FOV and the FPS cap, but it never touches the sound slider or the VSync switch. A break in how either applies its value would go unnoticed. Extend the test to cover both controls.

The test runs a scripted session. It clicks the resolution and quality buttons and sets the FOV and FPS cap sliders. It then asserts that FPSCapText reads "(144)" and that Application.targetFrameRate is 144, and finally checks the saved currentQualityIndex before restarting. Nothing exercises SoundsSlider or VSyncSwitch, so their wiring is untested. I'll add a run that sets SoundsSlider to 0.5 and VSyncSwitch to 1. Then I'll assert that AudioListener.volume is 0.5f, that FPSCapText changes to "(VSYNC)", and that QualitySettings.vSyncCount is 1.

I add this right after the FPS cap checks, so the label has a known "(144)" value just before. That way the "(VSYNC)" assertion shows VSync overriding the cap display. Afterwards I switch VSync back to 0, so later assertions and the restart section start from the non-VSync state. That path probably expects the cap to matter again, though I should check what the post-restart checks rely on. The quality index assertion stays where it is.